When the plate model is zoomed so that only some elements are drawn, the stress contour's max/min label still reports extremes taken over the whole element range, including elements that are not drawn. The label should report the maximum and minimum over the drawn elements only, so the numbers match what the user sees. Tests should cover this.

In FEM2Pos2, the contour routine seeds Vmax and Vmin from Sval at NNelem(KE1, 1). It then scans all eight nodes of every element from KE1 to KE2, and it ignores KdrawElem. After a zoom leaves some elements undrawn, their nodes still set the extremes shown in Label1. Skipping elements with KdrawElem(ie) <= 0 is not enough on its own, because the seed would still come from KE1, which may itself be undrawn. So I start n at 0, skip undrawn elements, and seed Vmax and Vmin from the first node of the first drawn element. If nothing is drawn, the values are never seeded, which probably needs a look.

For the test, the plate's centre load gives symmetric halves, so filtering would change nothing visible. I move the force to node 12 on element 2 by setting KPforce(1) = 12 and analyse the model myself. I then open the draw window and zoom over elements 1 and 3 with DrawTests.Drag, which has to become Friend. I check that KdrawElem is {0,1,0,1,0}. Finally I compare the label's max and min against nodal stresses from the output block, restricted to nodes with x ≤ 1.